This is a readability cleanup in the snake code, with behaviour unchanged. In the path-walking loop, the variable called pIndex holds a path point, not an index, which misleads readers. The two physics callbacks put fixed event names into throwaway locals (eventName, eventData) before dispatching. Names should say what values are, and single-use constants should not look like variables.

In the loop that walks back along the path, pIndex is read from list[currentIndex]. It then has currentPosition subtracted from it to get a direction, and is later assigned to currentPosition. So it is a position, not an index. Next to currentIndex, that name invites someone to treat it as an integer. I'll rename it pathPoint. The logic stays the same: the tail special case at index 0, the restLength subtraction and the decrement are untouched. In OnCollisionEnter2D and OnTriggerEnter2D, the "Game" channel and the "CollisionEnter"/"TriggerEnter" event strings sit in locals that are used once. I'll pass the literals straight to MessageDispatcher.Dispatch.

I could pull those strings into shared constants, as the feeler code now does for Snake2.SNAKE_SAFE_CONTACT_AREA. But listeners elsewhere probably match on the same strings, and moving them is a larger change across files that needs its own look. Here the one job is that the dispatched channel and event names stay exactly the same, because any typo would silently break listeners. A test should fire a collision and a trigger and check that subscribers to "Game" get "CollisionEnter" and "TriggerEnter" with the right HitInfo2D. A second test should check that the path-shortening results are unchanged.